The learning tool's code that opens documents from the document monitor no longer fits the document monitor and load-result API it depends on. The initialisation still passes the old search, PDF-only and extra-filter options. The load handlers still report results under the old names (success, canceled, failed). Both have been reworked to an open permission plus a monitor filter, and to a smaller set of result names. Please bring this code in line so it builds again. Loading from the monitor must behave as before: a successful load, a deliberate cancel and an error must each still be reported distinctly.

Right now the monitor setup passes documentsCanBeSearched set to true, documentsCanBeOpenedOnlyAsPdf set to false and additionalFilter set to null, along with the station container, the user, the selected client ids and the client numbers. The shared initialisation probably now takes canOpen and documentMonitorFilter instead. I keep the meaning the same: opening is allowed, so canOpen is true, and there is no extra filter, so documentMonitorFilter is null. The remaining arguments stay as they are. I won't try to recreate the old search or PDF-only switches here. Those are probably decided inside the monitor now, and a local workaround would drift from it.

The handlers set e.Result to LoadDocumentResult.Success, Canceled or Failed. The enum now seems to offer Ok, None and Error, so the mapping is Success to Ok, Canceled to None and Failed to Error. The catch block already sets Error for unexpected exceptions, so an untrainable document and a real exception now share one value. I accept that because the enum no longer tells them apart, and the debug line for the untrainable case stays. The cancel paths that compare e.Message with a translated text, such as Zuerst_geladenes_Dokument_schließen, keep their logic and only switch to None. I also update the comment about the Train block so it says None instead of Canceled.

I still need to check every other consumer of LoadDocumentResult and the monitor initialisation, including whatever reads e.Result, so that nothing still expects the old names. A test should check that a successful load gives Ok and opens the monitor on close. It should also check that the translated "close first" message gives None and that a document that cannot be trained gives Error.